In DestructibleScript, the instantiated overlay object is held in a variable called `x`. The name says nothing about what it is, so the story-text setup is harder to read than it needs to be. It should get a descriptive name. Behaviour must stay exactly the same.

When displayMessage is set, DestructibleScript instantiates overlayObj at this object's position and rotation and stores the result as an object named `x`. It then fetches TriggerStoryTextScript by name through UnityRuntimeServices.Invoke and sets quickTextObj and defaultToMiddle on it. The single-letter name hides the fact that this is the overlay instance. The sibling scripts with the same overlay pattern are being renamed at the same time: GreatDoorScript's `anObj`, and loose names like `x`, `var` and `damping` elsewhere. I'll rename this one to `overlay` so it matches GreatDoorScript's wording.

This is a pure local rename. The variable stays typed as object, and the late-bound GetComponent call and the property writes on tempComp are unchanged. I'll check that nothing else in this scope uses `x` and that `overlay` doesn't shadow a field. No new test is needed. The existing behaviour is worth confirming: after instantiation, the overlay's TriggerStoryTextScript should have quickTextObj and defaultToMiddle set to true and receive the message text.